The sale banner's badge animation uses a generic local named `num` for the computed frame, which makes the frame-selection logic harder to read than it needs to be. Rename it so the code says what the value is, with no change in behaviour.

In the badge update, the code takes the floor of `Time.time` times `BADGE_FRAMES_PER_SECOND`. It wraps that by `BADGE_NUMBER_OF_FRAMES` and stores the result in a local called `num`. It compares this with `currentBadgeImageIndex` and loads a sprite only when the frame changes. The sprite name is built as "MostPopular_Badge_" plus a five-digit padded index. `num` says nothing about its purpose, so I'm renaming it to `badgeFrame` everywhere it appears. This matches the same cleanup going on in the currency shop code, where `text` and `gameObject` are getting descriptive names.

This is a pure rename. The arithmetic, the format string, the comparison and the assignment to `currentBadgeImageIndex` stay the same, so there are no new edge cases. A test, if any, should only confirm behaviour is unchanged. Near a frame boundary the same frame index is produced, and the same "MostPopular_Badge_00007.png"-style name is requested only on a change. Compiling is the main check that no stale reference to `num` is left.